When a strategy's compiled library is replaced in the strategies folder while that strategy is listed in the trade manager, the strategy is never flagged as needing a reload. The panel's update entry therefore stays disabled, and the user keeps running the old code without any sign that a newer build is on disk. A strategy loaded from a file should be recognised as changed when that file is overwritten, so that the update entry becomes available. A test should cover this.

The trade manager watches the strategies folder and, when a module changes, probably looks up the listed strategies by the module's store key to set NeedsReload. A strategy built by CustomColumnFactory.Load from a file does not carry that key today, so the manager cannot match it to the changed module and nothing gets marked. The fix is in the load path: on a successful load, set strategy.ModuleName to the fileName it was loaded from. That is the same key that ModuleStore.FindByKey uses, so the manager can match it. Putting the key on the strategy itself seems simpler than having the manager search its module store by some other attribute. I still need to check that fileName here really is the full path the store keys on, and not a short name.

For the test, I copy a freshly compiled live strategy into AppConfig.MyScriptsStrategiesFolder under a unique name. I load it through ModuleStore.LoadFile and FindByKey, build the strategy with CustomColumnFactory.Load, and add it with ChangeStrategy. One edge case: the file events from the first copy can arrive late and would mark the strategy before it is listed. So I wait before adding it and assert NeedsReload is false. Then I overwrite the file and wait for NeedsReload to become true.

Cleanup has to run even if the test fails. It removes the strategy with skipRemoveConfirm set so no dialog blocks the test, deletes the copied file, and disconnects all connections so later tests start from a clean state.